The GameCore file still spells out the fully qualified Microsoft.Xna.Framework.GamerServices namespace on the GamerServices property. Its doc comments also refer to "XACT4" and "xact4.data", which are not real names. This makes the code noisy and the docs misleading. The file should use the short type name and describe the parameters accurately as XACT files.

Right now the static GamerServices property on GameCore is declared with the fully qualified Microsoft.Xna.Framework.GamerServices.GamerServicesComponent. The doc comments on the constructor and on Run<T> describe the core params as holding "each XACT4 file" and "xact4.data file references". Those descriptions read like stray or inaccurate naming, not like the XACT audio files the params actually carry. This is part of a wider readability pass, alongside the Circle intersection and input-manager renames, so I'm keeping it purely cosmetic. I'll shorten the type to GamerServicesComponent and reword both comments to plain "XACT file" wording.

Shortening the type only compiles if Microsoft.Xna.Framework.GamerServices is imported at the top of the file. I need to check for that using directive and add it if it's missing, and make sure no other GamerServicesComponent type makes the short name ambiguous. Behaviour doesn't change. The check is simply that the project still builds and that the property keeps resolving to the XNA component.